Grab/gap points are tagged with a different marker kind by each arrangement generator, under names like IcPoint, GrapPoint, GRAP, Opening, Intersection and RectangularCorner_Style1. Corner trimming promises never to remove the grab point, but it only spares one of these kinds, so grab points from other generators can be removed when they lie beyond a corner. All generators should mark these points with one consistent kind, and every one of them should survive trimming.

In the corner trimming switch, cases 1 to 4 add a rail to toDeleteRails when its end point lies past the relevant pair of limits (limitTop or limitBottom with limitLeft or limitRight). Rails whose IsTypeOf is EPositionAndDirection.IcPoint are skipped. The comment says the grab point is never removed. The generators disagree, though: one uses IcPoint, others GrapPoint, GRAP, Opening, RectangularCorner_Style1 or Intersection, and the circular overhang support uses SupportOverhang. Only the IcPoint ones are protected here.

I could widen the guard to list every variant, but that copies the same list into each of the four cases and breaks again the next time someone picks a new name. Instead I'll tag all of these points as GapPoint in every generator and test only that here. Retiring the old members should probably let the compiler catch any code that still uses them. The same pass renames PrimarySecondaryRail to MainRail and cleans up the EColumnLocation names, and those call sites must move with it. One side effect needs a look: points that used to be Intersection or SupportOverhang will now also be spared. I believe they are grab points too, but I should confirm that. A test should place a GapPoint rail and an ordinary rail beyond each of the four corners and check that only the ordinary rail is deleted. It should also check that a rail sitting exactly on a limit is kept, because the comparisons are strict.